The method that records the SSH server path in the machine-wide registry uses the local names isswRk and osswRk for its two registry keys. Nothing in those names says which key is which, so the nested open/create/close logic is hard to follow and easy to get wrong when edited. Please give the variables descriptive names without changing what the method does.

Right now Xx opens Software under LocalMachine with write access and throws if that returns null. It then opens InterfaceSSH beneath it, creating it if it is missing and throwing if creation also fails. It writes ServerPath, flushes, and closes both keys in nested finally blocks. The logic is sound. The trouble is that isswRk and osswRk differ by one letter, and nothing tells a reader which is the parent and which is the child. That makes it easy to close or write to the wrong key when touching the code. I'll rename them softwareKey and interfaceSshKey, after the registry paths they stand for.

This is a pure rename. The exception messages, the value name, the flush and the close order all stay exactly as they are. Switching to using blocks would be tidier, but it is a separate change, so I'm leaving the try/finally structure alone. Both names are locals, so nothing outside the method changes. A test would only need to confirm that ServerPath still gets written under Software\InterfaceSSH, and that needs admin rights.